The symbol master has several related bugs that give wrong or stale contract lists. When the cached XML cannot be loaded, the rebuild can run against leftover data. Token updates are skipped when the new token is identical, or re-applied when it is not. Rebuilding token maps keeps entries from an earlier build. BSE equity rows are dropped unless NSE equity rows also exist. Monthly option queries return every PE contract whatever its month. Symbol lookups should be correct and consistent on every load and rebuild.

There are five independent defects, all small. In the cache fallback, when LoadXmlData fails I call BuildRaw, but _ds may already hold a partially filled DataSet from the failed read. I reset it to a fresh DataSet first so the raw build starts clean. In the update switch for case "0", the skip test compares the row's Token with f[1], yet the assignment writes f[2]. The skip therefore almost never fires, or fires for the wrong reason. I compare against f[2], the value actually being written, so an unchanged token is skipped.

In the method that fills _futTokens and _optTokens, the code reinitialises those lists and value but not _instrumentTokens. A second build would then probably pile up stale or duplicate entries, so I reinitialise that dictionary too. I should check whether anything holds a reference to the old dictionary and expects it to change in place. In the merge, BSE equity rows are added only when eqrows is also non-empty. BSE-only results get lost, so the guard should depend on beqrows alone.

The option filter is the clearest bug, and the existing comment already explains it: && binds tighter than ||, so every PE passes regardless of month. I put parentheses around the CE/PE alternatives so that the month applies to both. Tests should pin down that a month query returns only that month's CE and PE, that BSE-only equities appear, that a repeated build gives identical token maps, and that a same-token update leaves the row as it was.